The board-rendering test calls Play.board(host) again on every row of its loop, so the board is rebuilt eight times for one comparison. The test should read the board once and then check each row. A second test names a direction variable `right` although it can hold any direction; it should get a neutral name so readers are not misled.

In the first test I pull the private `map` field out of the GameEngine by reflection. For each of the 8 rows I build the expected string from the symbol table, then compare it with Play.board(host)[i]. Rebuilding the whole board for every row is wasteful. It also means each row could be compared against a different board if Play.board had side effects or the host state moved between calls. I'll call Play.board once, right after the symbol table, and index into that local array. That way every row is checked against the same board. The expected values and the assertions stay the same.

In buttonsQueueAndListCommandsAndClearEmptiesThem, Play.game(".%") returns a direction object that I only use through `.name`, both to build the click name and the expected command text. Calling it `right` suggests a fixed direction it may not be. A short neutral name like `d` fits better. This is a rename only, so both uses must change together and the assertion on the command list text stays the same.